After the splash/movie screen finishes, the game does not start the network connection when the XML data is already loaded, so startup can stall. Separately, version numbers from the version file are misread on devices whose locale uses a comma decimal separator, which breaks update checks.

Right now ShowMovieScreen only waits gameData.MovieScreenShowTime and then ends without doing anything. Startup probably depends on both the splash and the XML load being done before NetworkConnectionStart runs. So the coroutine should set splashOk and call NetworkConnectionStart when xmlOk is already true. The XML-loaded path probably has to make the mirror check on splashOk, so whichever finishes last starts the connection. I still need to look at that side to confirm it waits on splashOk and does not also start the connection unconditionally, which would start it twice.

For the version comparison, float.Parse on localData[1].Name and cloudVersionData[1].Name uses the current culture. Under a comma-decimal locale, "1.2" is parsed wrongly or throws, and the local-versus-cloud check goes bad. Passing CultureInfo.InvariantCulture fixes both calls the same way and matches how the version strings are written. A test should parse the version under a comma locale and check that the older-local case still triggers an update.